The input descriptions on the prilalor render component spell out their limits as bare numbers: up to 15 references, and 1–4 variations. These figures are copied from wherever the real limits live. If a limit changes, the help text silently goes stale and tells users something untrue. The descriptions should always state the limits the code actually enforces.

Today PrilalorRenderComponent registers its References and Variations inputs with interpolated strings around literal numbers, {15} and {4}. Interpolation is used, yet nothing real is interpolated. The text is only as correct as someone's memory of the limits enforced elsewhere. The same pattern appears across the plugin. The project component hard-codes 120 and 20, the prompt helper 600, workflow save 50 and 120, and enhance's default creativity of 40 has to be kept in step with a fallback by comment alone. So I'm treating this as one sweep: each limit gets one named source of truth, and every description and check reads from it.

For this component, the reference and variation caps belong with the render press logic. The help text should read RenderPress.MaxReferences and RenderPress.MaxVariations, and those constants must hold exactly 15 and 4 so the visible text doesn't change. I still need to check that the code that trims references and clamps variations uses those same constants, not its own literals. If it doesn't, the help text and the behaviour could still drift apart. A test should assert that the constants match what the clamping code enforces. It should also check that each parameter's Description contains the current value.